Converting a 24-bit image into a 1-bit pixel map lays out each row in exactly ceil(Width / 8) bytes, with no 4-byte row padding. Other 1-bit bitmaps use padded rows, so this output is misaligned for those widths. Rows should be padded to a multiple of 4 bytes.

Right now the row stride z comes from Width / 8 plus one when there is a remainder. That gives the packed byte count only. For Width 10 it yields 2, but a 1-bit DIB row has to be rounded up to a 4-byte boundary, which is 4. So PixelMap, allocated as z * Height, is too small, and any row offsets built from z drift away from what a reader of the bitmap expects. I don't want to open-code the rounding a second time. BITMAPINFOHEADER.CalcWidthInByte(bitCount, width) already computes a padded stride, so I pass 1 and InfoHeader.Width, and the comment now gives 4 for the Width 10 example.

The rest of this conversion loop still needs a look: it has to index rows with z and leave the padding bytes at zero. Widths that are exact multiples of 32 should not change. A test should check the stride and buffer length for widths like 1, 8, 10, 32 and 33, and check pixel placement on the second row.